In the popup controller, the two handlers that swap the currency-icon quad material between hard and soft use locals named `component` and `list`. These names say nothing about what the values are. Other classes have the same problem, for example `temp` and `temp1` in the garage wheel code. The locals should get names that describe their role, with behaviour left exactly as it is, so the material-slot logic can be read at a glance.

When the text contains "<quad", each handler does the same thing. It gets the MeshRenderer from the text. It builds a new material list with the renderer's current material in slot 0 and either quadHard or quadSoft in slot 1. It then assigns that list back as the materials array. A comment already explains that TextMesh draws quads with the second material slot. Even so, `component` and `list` make the reader trace types to see that one is the text's renderer and the other is the material set being built. I will rename them to `textRenderer` and `materials`, and GarageCar gets the same kind of cleanup.

I am keeping this to a rename only. Folding the two duplicated bodies into a shared helper would be tidier. But that is a structural change, and it belongs in a separate step so this one stays trivially reviewable. The new `materials` local is a different thing from the renderer's `materials` property, because it is always accessed through `textRenderer`, so the two cannot be confused. No test should see any change. A quick check that slot 1 still receives quadHard or quadSoft when text contains "<quad" is enough.